In the child development panel, when an event's result list contains an ID that has no matching child result, the option buttons go wrong. The panel can leave a gap or a stale button showing, and it can read past the end of the button list. Every valid option should appear in order with its correct name and click action. All leftover buttons should be hidden.

Right now the loop over `eventCopy.Result` uses the loop index `i` for two things: walking `resultList` and choosing a slot in `mChooseBtnList`. When `GetChildResultByCopy` returns null for an entry, that entry is skipped, but `i` still moves on. So the next valid result lands one slot later. The skipped slot keeps whatever text, active state and click handler it had from the last event. Worse, a new button probably gets added through the else branch while `i` is already past `Count`. Then `mChooseBtnList[i]` in the `SetOnAduioClick` call points at an index the list doesn't have, because `Add` only appended at `Count`. The cleanup loop also starts at `resultList.Length`, so it never hides the stale slots that belong to skipped entries.

The fix is a separate counter, `btnIdx`, that advances only when a result really fills a button. It picks the slot, it is what gets compared against `Count`, and the hide loop starts from it. I won't compact `resultList` first, because a counter is the smallest change. A test should run an event whose result list has an invalid ID in the middle and another at the end. It should check that the valid options fill consecutive buttons with the right names and handlers, and that every other button is inactive.